The Modbus serial connection misbehaves in several ways. A port that GetPortNames does not list, such as a pseudo-terminal, cannot be used at all. The reply timeout seems to run from Connect rather than from each request. A later command gets fewer retries than the first. A CRC-failing or stray frame can corrupt the next reply. An exception thrown in a MessageRecievedEvent handler can stall the command queue. After a command finally times out, the queue can stop moving. Commands should each get the full retry count, timeouts should be reliable, and the queue should always keep moving.

Today the constructor returns early both for an empty name and for a name missing from GetPortNames. In the second case PortName, baud rate, retry count and timeout are never set, so an unlisted but valid port is unusable. I want to keep the early return for null or empty names. For an unlisted name I only log the message and keep going, so the name is stored and Connect either opens it or fails in its own catch. That lets the transport run against a pseudo-terminal.

Connect sets _timeOutTimer.Enabled = true, which starts the countdown right away. If the first request goes out some time after Connect, the first timeout fires early. Send already calls _timeOutTimer.Start(), so I drop the enable in Connect and let the timer count only from a send. A test should connect, wait a while, then send a request whose reply is a bit slower than the timeout minus that wait. It should get the reply and no non-received event.

Retries: when a command is dequeued, _currentRetryCount is not reset, so the first command's timeouts use up the budget for all later ones. I set _currentRetryCount = _retryCount at the dequeue. A test should drop enough replies that the first command exhausts its retries and the second needs some too. Then it checks the total request count and that the second command's request is the one answered.

The receive buffer is shared between the serial DataReceived thread and the decode timer's thread, with no locking, and List<byte> is not thread-safe. I lock _rcvdBuffer around AddRange, around Decode plus the clear on success, and around a new clear in Send. The clear in Send is the main fix. At present a CRC-failing frame stays in the buffer and decoding is retried on the longer buffer, so the retry's good reply is appended behind garbage and probably never decodes. Clearing in Send covers both retries and new commands. I prefer that to clearing in the timeout handler or in the decode path, because a short frame may still be growing when decode runs. The test corrupts one reply, expects the retry to be answered, and expects exactly two requests.

For the reply path, _currentMsg is currently nulled only after the callbacks. A throwing handler skips that, and the queue tick probably keeps returning while _currentMsg is set, so everything stalls. I capture it into MessageSent and null it before invoking the reply callbacks. The received event still gets a fresh Message built from the sent one, so handlers don't share the internal object. The final timeout branch has the same issue: it invokes MessageNonRecievedEvent without clearing _currentMsg. So I null it first there too, passing the captured message. Tests: a handler that throws on its first call must still see a second call, and an unanswered command must be followed by the next command going out.

The comments on the constructor and the decode tick need updating to match: unlisted names are now kept, and the buffer is cleared by the next Send. The timeout handler's retry branch and the exception-reply path in the decode tick stay as they are apart from using the captured message. I still want to check that those paths use MessageSent rather than _currentMsg once it is nulled.